Achievements do not work during play. Nothing tracks them while a game runs, and nothing saves them when one is earned, so progress is lost on restart. On some paths, reading settings skips the stored achievements. Saving from the options screen can overwrite them. "All minerals mined" unlocks as soon as any single mineral is mined. On a fresh machine, the settings folder under My Games may not exist yet. Earned achievements should be saved right away and survive restarts and options changes. Each game, new or loaded, should keep counting from what was already earned. Debug builds should also run their safe-area and cheat/debug helpers.

Right now the game class has no achievement manager. The only achievement logic I can see is the handler `AchiementEventOccured`, which just prints `AchievementEarned` events to the console. On the non-special path, `DeserializeSettings` returns only the text settings and never loads the binary achievements file. The options screen builds its own `SettingsData` and serializes it, which probably writes the achievements back empty. The manager itself calls `completeAchievement(AllMineralsMined)` on every `MineralMined` while that achievement is unearned, even though it collects mined minerals with `addMinedMineral`. That makes the achievement fire on the first mineral. The first of these fixes is to drop that call.

Each time a map is built or loaded, I will create the manager with `settingsManager.InitializeAchievementManager(map, drillshipStateInfo)` so it starts from the saved state, and subscribe the existing handler. The map is shared between games, so before creating the new manager I set the old one's `ActiveMineMap` to null, or it would keep hearing events. I write to disk inside the handler, not at exit, so a crash cannot lose an unlock. The manager sets its own flag only after the handler runs. So in the handler I take `GetAchievementsData()`, mark that achievement true myself, read the current settings, attach the achievements, and serialize. This read-modify-write keeps the text settings as they are. For the same reason, the options screen must copy the saved achievements into what it writes. I also create the working directory before `SettingsManager` is built, because a missing folder would break the first save. In debug mode I call `AddSafeArea` at startup and `UpdateCheatAndDebug` each update.

Tests should check these cases. An earned achievement is still there after a restart. Saving from options keeps achievements. Mining one mineral does not unlock AllMineralsMined. After loading a second game, the old manager raises no events. The first run works when the folder does not exist yet.